The progress and uninstall code in ProgramPack is harder to read than it needs to be. The percent variable has an unclear name, and the silent-uninstall fallback builds a one-item array by hand. Tidy this up without changing what users see during install or uninstall.

When an action reports progress, ProgramPack reads p.Percent into a variable named `eh`. It then appends it, formatted with no decimals, to the two stage texts "İndiriliyor…" and "Kuruluyor…". The name says nothing about what the value is, so I rename it to `percent`. The exact-match checks and the `%{percent:0}` format stay as they are, so the status strings do not change.

In the uninstall loop, when an action cannot uninstall itself, the code calls AppServices.ProgramInstaller.TrySilentUninstallAsync with `new[] { action.Title }`. That parameter is probably a params array, so passing action.Title directly should compile to the same call. I still need to check the signature before I drop the wrapper. If it takes a plain array or an IEnumerable, the explicit array must stay.

I am applying the same kind of cleanup elsewhere. In OfficeInstallAction, the temporary progress value is inlined into the Report call.

A test should pin down three things:
- The reported status text and percent for both stages are unchanged.
- Any other status text is reported without a percent suffix.
- A failed silent uninstall still increments `failed`.